A test that connects the modem from the tray menu reaches into private status methods of the main MDI form through reflection. It then asserts the exact text of the tray signal item, home-operator text plus " Vivo". That ties the test to internal method names and timer behaviour. The test should only check the user-visible connect flow: online state, open state, clean exit and no message boxes.

The test runs MDIPhoneManager and clicks TrayIconMenuConnect. It then invokes the non-public "GetStatusModem" and "RefreshStatusModem" by name through reflection. For each it passes either no arguments or the form itself, depending on the parameter count. Finally it reads TrayIconMenuSignal's text and compares it with ResourcesText.HomeOper + " Vivo". Renaming those methods or changing their signatures breaks the test even when nothing visible changes. The expected text also depends on the fake modem's operator string and on the order of status passes, which the code itself calls "the next status pass, then the refresh of the tick after it". I could keep the check and make it sturdier, but that would still go through private methods. I would rather keep the test about what a click does.

So I am dropping the reflection loop, the traySignal local and its assertion. The test still checks seen as true, false, true around the connect click, that menuAppExit closes the form, and that shown is empty. Once the reflection calls are gone, the MethodInfo and BindingFlags usage disappears from this test. Whether System.Reflection is still needed elsewhere in the file needs a look.